The award info manager cannot take part in shadow state replication the way other shared game state does. Separately, the networking library's catch blocks no longer compile cleanly, because the unqualified `Exception` name has become ambiguous. Awards should be shadowable, and the library should build again without changing how errors are logged.

`AwardInfoMgrBase` implements only `IAwardInfoMgr` and `IGameState`, so the shadow machinery cannot treat award state as shadowable. I'll add `IShadowable` to its interface list. Whatever members that interface requires still need checking. Because the class is abstract, I can either implement them here or declare them abstract so that each derived manager supplies its own. Every concrete subclass will need a look so that none is left incomplete.

In this file and across the net command and Xna adapter code, the bare `catch (Exception e)` probably now clashes with another type named `Exception` visible through the imported namespaces. I'll qualify each one as `System.Exception`. That is less invasive than renaming the other type or adding a using alias in every file. Behaviour stays the same: the award-unlocked callback still has its exception logged via `ExceptionLog.Add` at `LogEntryType.Error` instead of propagating. The check is that the solution builds and that a throwing `m_onAwardUnlocked` handler is still caught and logged.